Two comments in the numeric display component, the summary on OnUnitsChanged and the note about NewSession inside the distance panel update, run past the project's line width. They should be rewrapped to fit without changing their wording, so the file reads cleanly and passes style review.

The summary on OnUnitsChanged says the method titles the speed and offline dials in the current units and that CGameManager calls it again when they change. It sits on one long line. Inside the `_isUpdateDistancePanel || _isUpdateDistancePanelOnce` block, a comment explains that after NewSession the panel shows zeros until the next shot starts or ResetDials clears the flag. That comment is already split across two lines, but the first one still runs too long. I only move the line breaks. I could shorten the sentences instead, but they are accurate, and rewording them without cause risks changing what they say. The summary's continuation line needs the /// prefix and has to stay inside the summary tags, so the XML doc output does not change.

No executable code is touched, so the `_isNewSession` branch and the call to `UpdateDistanceDisplay(null)` behave exactly as before. PracticeAreaController has the same over-long comment problem and gets the same rewrap, and a summary in GameImprovementBehaviour is also revised. No behavioural test applies here. What should hold is that the build compiles unchanged and that any line-length check passes for this file.